The zombie detector item never beeps, even when a living zombie is straight ahead of the player holding it. It should detect a living zombie in front of the player and start its looping warning sound, so the item does the one thing it is for.

In ItemZombieDetector.Update the guard uses `brightnessUpdateCounter++ % 20 != 0`. Its comment says the cast runs whenever the counter is not a multiple of 20, which is the opposite of a throttle. When a body-part collider (tag starting with "E_BP_") is hit, the code passes `Voxel.voxelRayHitInfo.tag` to `WorldHelpers.ResolveHitTransform` instead of the tag of the current hit. Worst of all, it looks up the EntityBase and then drops it, so `flag` never turns true and `detected` stays false. The fix is to run the cast only on every 20th call, resolve with `raycastHit.collider.tag`, and set `flag` only for an EntityZombie that is not IsDead. The nearest hit sets `closestDistance` through `Mathf.Min`. I also remove the unused `shape` local in ItemOldBlock.

I still need to check that `closestDistance` gets reset before each cast, or the minimum will stick. The test holds the detector facing rotationY 0 and runs 25 frames, which covers a 20-frame cast. It asserts no AudioSource is playing, then spawns zombie01 at z 20.5 on the grass row and runs 25 more frames. It then asserts that some AudioSource is playing with loop set.